The pay-cash dialog misbehaves in several ways. Paying 99.99 with 100.00 shows change like 0.0100002 instead of 0.01. Clearing the received or due box either throws or leaves OK enabled. F2 can confirm even when the box being left fails validation. Spoken amounts come out wrong: the sound thread reads controls, including fields that may not be filled yet, and it fails on an amount typed with a trailing point such as "100.".

What's wanted: exact two-place change, OK enabled only for a readable amount that covers what is due, F2 respecting validation, and reliable payment announcements.

Both text-changed handlers compute the change with float. nebRealPay's handler subtracts float.Parse of the due amount from float.Parse of the received amount. The handler for the editable due box does the same. Each writes the result with Convert.ToString, so 100.00 minus 99.99 shows float noise instead of 0.01. I'll switch the subtraction to decimal and format with "0.00". Keeping float and rounding afterwards would only hide the error. decimal keeps the cents exact, and "0.00" gives the caller a stable Givesmall string. The discount percentage still starts from float.Parse of nebPay and is then cast to decimal. I leave that calculation as it is.

The received-amount handler already catches parse errors. Its catch resets the change to "-" plus the due amount and sets the error, but it never touches btnOk. If the box held a covering amount and the cashier then clears it, OK stays enabled. The catch must also set btnOk.Enabled to false. The due-box handler has no try at all, so an empty due box throws out of the event. I'll wrap its body the same way. Its catch will disable OK and set "输入数据错误！" on nebPay.

F2 in ProcessCmdKey calls btnOk.Focus and then confirms if the change is not negative. If the box being left fails its validation, focus does not move. The code confirms anyway and ignores the result of nebPay_Validating. Checking btnOk.Focused before calling btnOk_Click ties F2 to the same validation a mouse user would hit. I'd rather not re-run the validation logic by hand inside the key handler.

For the sound, btnOk_Click starts the Give thread and only then copies realPay, giveSmall and pay from the boxes. Give itself reads nebRealPay and nebGiveSmall directly. It reads them from a worker thread, while the dialog may already be closing. I'll move the three copies above the thread start and have Give speak realPay and giveSmall. The earlier method that sleeps 1300 ms and then speaks the amount due reads nebPay.Text from its thread too. Speaking allCash there avoids touching the control. That method probably runs before any edit to the due amount, so allCash should match, but that is worth confirming.

SoundPrice splits the amount on the point. When parts[1] is empty, as with "100.", int.Parse throws inside the sound thread. Guarding with parts[1].Length > 0 treats the missing cents as none. The earlier part that handles the integer digits is probably fine with this input, but I'll check.

A test should create PayCash with "99.99" and the received amount 100.00, and expect nebGiveSmall to read "0.01" with OK enabled. Clearing the received box should disable OK. Next, with edit checked, clearing the due box should disable OK. Entering "10" makes the change positive and enables OK, but the box is still focused. The 10 should fail nebPay_Validating and keep focus there, so F2 must not set DialogResult.OK. Entering "90" should let F2 confirm, and Pay should read "90" and Givesmall "10.00". Calling SoundPrice with "100." must not throw.